On the exported HTML weather page, the wind speed and wind direction show up in each other's places. The speed appears where the direction should be, and the direction where the speed should be. Each placeholder should show its own value so the published page reads correctly.

When My.Settings.Def_Ftp_Server_HTML_Export_WeatherData is on, the export fills the HTML template by replacing placeholders with label texts. Two of those pairings are crossed. "@@Weather_Wind_Speed" gets Label_HW_WindDirection.Text, and "@@Weather_Wind_Dir" gets Label_HW_WindSpid.Text. The other placeholders in that block, such as dew point, temperatures and humidity, already map to the labels their names suggest. So this is a plain mix-up in assignment, not a problem in the template.

The fix is to swap the two sources so the speed placeholder takes Label_HW_WindSpid and the direction placeholder takes Label_HW_WindDirection. I am not renaming the placeholders instead, because templates users already have depend on those names. One ordering point matters: "@@Weather_Wind_Speed" and "@@Weather_Wind_Dir" do not share a prefix that would cause partial replacement, so the order of the Replace calls stays safe. A test should render a template containing both placeholders with distinct label values and check that each value lands in its own spot.